The head prefab built for the Configurator scene never gets its element type set, so a head does not identify itself as a head element. New scene tests that add rods to heads and check the parts list depend on heads being typed correctly, so the prefab needs to report its type.

When the scene builder creates the Head prefab, it adds BoxCollider, Outline and HeadElement, sizes the collider and wires elementsLayer. It never touches the HeadElement's type field, so that field keeps whatever default the enum has. Code that goes by NorladorElement.Types, probably the parts-list display or the logic that decides which rod buttons fit, may then misclassify heads. The new ConfiguratorTests exercise exactly these paths.

I'll set type to NorladorElement.Types.head right next to the elementsLayer assignment. That keeps all HeadElement setup in one place in the builder. I'm not relying on HeadElement to infer its own type, because the builder already sets serialized fields explicitly. I should check whether rod prefabs built elsewhere in this builder have the same gap. A test should confirm that heads in the scene report the head type, and that the parts list counts heads correctly after rods are added.